In the rect presenter's move/resize handling, the locals that hold the main view model's viewbox width and height are called `mvm` and `mvmh`. These names say nothing about their contents, and `mvm` reads like a reference to the view model itself rather than a width. This makes the clamping of the right and bottom edges hard to follow. I want the names to state plainly what they hold, with no change in behaviour.

The handler reads MainViewModel.ViewboxWidth and MainViewModel.ViewboxHeight into two locals, `mvm` and `mvmh`. It uses the width local only to cap the width when the right edge is dragged. If rightw plus Canvas.GetLeft(View) is greater than the width local, rightw becomes that local minus the left offset. The height is capped the same way when the bottom edge is dragged, using Canvas.GetTop(View). The name `mvm` looks like shorthand for "main view model", so a reader could think it refers to the object rather than a single dimension. `mvmh` only makes sense once you know that guess is wrong. I am renaming them to viewbox_width and viewbox_height, in the snake_case already used by pre_pos_move and parent_point.

I could drop the locals and read MainViewModel.ViewboxWidth inline at each use. That would repeat a property access inside the clamp and make those lines longer. Keeping the values in locals also fixes them once, before the edges are adjusted, so the rename is the smaller change. The comparisons, the subtraction and the min_width floor stay exactly as they are. Every use sits in this method, so nothing outside it needs to change. No new test is needed. Existing resize tests, if the project has any, should still show the right and bottom edges capped at the viewbox bounds.